The label property accessor looks up its entry by the bare number 20, and the same thing happens with data-type and menu-type codes elsewhere in the library. Nothing says what these numbers mean. They should be referred to by meaningful AR System names, with behaviour kept exactly as it is.

Today the label property's getter checks that Properties is non-null and contains key 20. If so, it returns that entry's ToString(), and otherwise it returns an empty string, never null. The setter creates a HybridDictionary when Properties is null and stores the value under key 20. Nothing in the code says that 20 is the display-property code for a label. A reader has to know the AR System numbering, and a typo in one of the three places would go unnoticed. I want to use the named constant Constants.AR_DPROP_LABEL in all three spots. That matches the data-type switch cases and the menu-type check being converted in other files. A local literal or a private field would leave the meaning scattered, so I won't use either.

The constant must equal 20 exactly, and it must be an int rather than another numeric type. HybridDictionary compares keys as boxed objects, so a different type would silently stop matching entries stored as 20. The comment mentioning "entry 20" probably deserves an update too. A test should pin three things: a missing or null Properties returns "", setting the label stores it under key 20, and reading it back returns the value.